When ConnectionString is assigned after the connection-string builder is created, the Server, UserID, Password and PersistSecurityInfo properties keep returning stale values instead of what the new string contains. They should reflect the current connection string text, as callers inspecting these properties expect.

Right now the getters for Server, UserID, Password and PersistSecurityInfo go through GetServer, GetUserId, GetPassword and GetPersistSecurityInfo. Those probably return the cached fields (server, userId and so on). The setters update both the field and the text under the canonical keyword, through d. Assigning ConnectionString directly after construction probably does not refresh those fields, so the getters go stale. The fix is to have these getters read the text itself: b with the canonical keyword and an empty-string default for the string properties, and a with a false default for Persist Security Info. I am leaving Database alone, as the doc comment now says, and I still need to check why it differs before changing it.

I still need to look at whether other callers use the Get* methods and rely on their behaviour, and whether b and a handle keyword aliases such as "UID" or "Pwd". Tests should assign a ConnectionString after construction and check that each getter returns the new value. They should cover a missing key, which returns "" or false. They should also check that calling a setter and then the getter still round-trips.